A youth team's training centre money is looked up under the youth team's own id. The academy's funds are recorded under the professional club, so youth teams find no centre row and show no money. Youth teams should read their parent club's academy money.

The query selects `argent` from `DYN_centre_formation` filtered on `id_equipe = @idt`, with the parameter bound to `idt`. The academy money is written under the pro club. The comment I'm adding names reunion_depart, staff and finance as the writers, but I still need to confirm that against that code. For a youth team, `idt` is the youth team's own id, so no row matches. `ExecuteScalar` then returns null, `Convert.ToInt64` turns that into 0, and the existing infinity check handles it. The youth team silently ends up with no money.

A youth team is marked by `Unequipe.type > 0`, and that field holds its club's id. So the smallest fix is to bind the parameter to `Unequipe.type` when it is positive and to `idt` otherwise. Pro teams then behave exactly as before. I'd rather not duplicate the money under the youth team's id, because two copies would drift apart. One case to check is whether `Unequipe` always corresponds to `idt` at this point. A test should confirm that a youth team reads its club's `argent` and that a pro team's result is unchanged.